The order entry screen's bill preview reaches straight into process-wide statics. It reads island options, the localization table, the orders API, the UI dispatcher and the terminal draft store directly. Because of that, it cannot be built against fakes or run without the full terminal, and preview behaviour is hard to test. It should use only the services the view model is given, and behave exactly as it does today. The flag passed when finishing a check is also misleadingly named "printed" and should say what it actually means.

Today the preview part of OrderEntryViewModel reads several statics directly. Pager visibility comes from IslandOrderOptions.IsOrderPagerEnabled, and the exit label indexes the static Localization. Order fetches, item status changes and completion go through OrdersApi. RefreshPreviewOrderAsync checks DraneTroDispatcher.IsMainThread and otherwise calls BeginInvoke. Releasing the live draft goes through TerminalWorkDraftStore.ReleaseLive. The other partials of the same class are moving the same way: the draft code reads the organization slug from _profile, asks _modules for UsableOrderType, and loads and saves through _draftStore. This file has to follow so the class has one source of dependencies and no longer needs the Lib.Dispatcher and Lib.Localization imports.

The fix is mechanical in most places. The pager checks read _modules.IsOrderPagerEnabled. The exit label uses _localization, still choosing "orders.preview.nextCheck" when Tabs.Count > 1 and "orders.preview.newBill" otherwise. GetByIdAsync, SetItemStatusAsync and CompleteAsync go through _orderService. The thread hop goes through a _ui abstraction with the same IsMainThread and BeginInvoke shape. Dispose releases through _draftStore. I could wrap the old statics behind thin adapters and keep calling them, but that keeps the hidden coupling and gives tests nothing to substitute. The instance fields are what the rest of the class is converging on.

The local DeliverOrder function inside RefreshPreviewOrderAsync does several things:
- drops the result when the preview generation has moved on,
- stores _previewOrder,
- stamps LastPreviewRefreshText,
- rebuilds PreviewItems by grouping order items on ItemMenuModel.MenuLineName and summing TotalPrice and Quantity.

I want that logic as a named method, ShowPreviewOrder(preview, order), so DeliverOrder becomes a one-line call. That lets the rebuild be exercised without the fetch or the dispatcher. The generation guard must go with it. A late refetch landing on a different preview would show one order's items on another order's screen, and that must not regress. Whatever the method ends up building per row, I should check it against what the local function produced today.

The FinishCheckAsync argument is renamed from printed to startOver. Previewing a sent check in single-layout mode ends through FinishCheckAsync(tabId, startOver: false). The exit command that leaves preview passes startOver: true. The old name described a side fact rather than the decision the callee makes. The declaration of FinishCheckAsync lives in another partial and must be renamed in step, along with any other named-argument callers, or this will not compile.

Some behaviour must not shift. Completion still requires all of these together: the read succeeded, the order is paid, its status is Served, and no item has a station. Any exception in that path is still swallowed. The marshalling decision is unchanged. When the fetch continues on a background thread, the delivery is queued on the UI thread rather than run inline, so PreviewItems is only replaced on the UI thread.

Tests should pin down the following:
- With a fake _ui reporting not-main-thread, delivery goes through BeginInvoke.
- A result arriving after the preview generation changes leaves PreviewItems and _previewOrder untouched.
- Items sharing a menu line name collapse into one row with summed quantity and total.
- Both pager properties are false when the module flag is off.
- The exit label switches at two tabs.
- CompleteAsync is called only when every completion condition holds.